The admin code identifies modules by bare integers: 33 for manufacturer management, 34 for supplier management, 18 for orders, and so on. This happens both in the ModuleID overrides of the admin pages and in the visibility checks that show or hide the manufacturer and supplier pickers. Nobody can tell from the numbers which module is meant, and a typo goes unnoticed. The lookups should refer to modules by name so the code reads clearly and stays consistent.

This edit form hides or shows the Manufacturer and Supplier lists depending on whether modules 33 and 34 are in ModulesCollection.Instance and enabled. If a module is absent, the list keeps its markup visibility. If the module is present, its Enabled flag is read with .Value. The cause of the problem is the literals themselves: 33 and 34 say nothing about which module they mean. Bare numbers such as 33 appear across many page classes in their ModuleID properties. I'll use the named values from Core.DBO.Static.Modules, cast to int, because the collection is keyed by int and ModuleID returns int. That way no signatures change.

I'm keeping the behaviour exactly as it is. The ContainsKey guard stays, and so does the .Value read, which still throws when a present module has a null Enabled flag. The risk is an enum member whose value differs from the old literal. ManufacturerManagement must equal 33 and SupplierManagement must equal 34, and the other members need the same check. A test should assert each enum value against the number it replaces, and confirm that both lists keep their visibility when the module is missing.